Callers that want a container's exit code or healthcheck verdict have to write `ContainerHealth.ExitCode(container)` and `ContainerHealth.Health(container)`. It should read as `container.ExitCode()` and `container.Health()`, so the code that lists and shows containers stays short and easy to read.

`ContainerHealth` is a static partial class. Its two helpers, `ExitCode` and `Health`, both take a `ContainerInfo` and read only its `Status` prose. `ExitCode` pulls the first parenthesised integer, or null when the number is too large for int. `Health` turns the status text into a `HealthCheck`. Both work as they should; the only issue is how awkward they are to call. Adding `this` to the parameter makes them extension methods. I prefer this to moving them onto `ContainerInfo` itself, because that keeps the status parsing in its own class and leaves the model record a plain data shape.

Existing static-style calls still compile, so no caller has to change. Places that want the fluent form may need a `using` for this namespace, which I still need to check. If any other extension on `ContainerInfo` already has the name `Health` or `ExitCode`, the calls would be ambiguous, so that needs a look too. A test should check that `container.ExitCode()` returns 137 for "Exited (137) 2 hours ago" and 2 for "Dead (2)", and that an out-of-range number returns null.